The code that lists a workbook's sheet names from the OLE DB schema table uses the opaque locals n0 and n1 to hold the positions of the TABLE_TYPE and TABLE_NAME columns. This makes the loop hard to follow. Rename them to say what they hold, and leave behaviour unchanged.

Right now the method asks the connection for the schema table of type "TABLE" and scans its columns. It records the index of the column named TABLE_TYPE in n0 and the index of TABLE_NAME in n1. It then walks the rows and adds the name field to the sheet ArrayList wherever the type field equals "TABLE". Nothing is broken, but a reader has to go back to the switch to learn which of n0 and n1 is which, and at the use sites the two are easy to mix up.

I will rename them typeColumn and nameColumn and update the two row-loop uses to match. They are locals, so nothing outside this method should need to change. Both still start at 0, which means that if a column name is missing the fallback stays column 0, same as today. Any existing test that reads sheet names should pass unchanged.